The editor code that reads, moves and removes animator categories for the selected entities no longer compiles. The entity API it calls has changed: the component is now fetched with GetComponent, and its object is reached through getBaseObject. The category dropdown, "move to category" and "remove from registry" actions should keep working as before, keyed by the name of each selected entity's object. Without this, the editor cannot be built, and nobody can use it to organise animators.

Right now, three places in this file get an object's name the same way: entities[i].get<TransformComponent>(TransformComponent.TypeIndex).GetTarget().getName(). The first checks whether every selected entity's object is in the same AnimatorRegistry category. The second is the move-to-category delegate, which calls setObjectCategoryToRegistry. The third removes each object's entry with removeObjectCategoryFromRegistry and then saves the registry. The entity layer now exposes components through GetComponent<T>(TypeIndex), and TransformComponent hands out its object through getBaseObject(). EntityUtils.destroyEntity already uses that form, so this file just has to follow.

I'll change only the call chain. The name lookup and the registry calls stay as they are, because the name is still the registry key. I could pull the lookup into a local helper, but the three calls are simple, and keeping them inline makes the migration easy to check. EntityUtils null-checks the transform and the object. I won't add those checks here, because that would change behaviour beyond the rename. An entity without a transform throws here today and will still throw after the change.

The comment still says the code assumes a non-empty selection, and that entities[0] throws when nothing is selected. This change doesn't touch that, and it should be looked at separately. I also need to search the project for other callers of get<T> and GetTarget that still use the old form. A test should select several objects and check three things: the shared category is detected, moving them sets each object's category by name, and removing them clears those names and saves the registry.